The test suites are being trimmed to a smaller set of cases. In the combined-events points theory, only the core men's decathlon checks should stay: the 100 m at both ends of the scale, long jump and shot put. The high-jump and women's 100 m hurdles cases should go.

PointsForKnownMarks picks one discipline from CombinedEventDefinitions.Disciplines(type) by its code using Single, then checks the points for a given mark value. The inline data covers men's decathlon 100 m at 10395 (1000 points) and 18500 (0 points), long jump at 7760 and shot put at 18400, all 1000 points. It also holds a high-jump row (2210 giving 1002) and a heptathlon 100H row (13850 giving 1000). The same pruning happens in the marks formatting tests, the event-matcher birth-year cases and the entry-import round-trip theory, so this fits one cleanup pass over the suites.

I only delete the two InlineData rows. The method body and the other rows stay as they are. The cost is that this theory no longer covers a height discipline or anything in the heptathlon, which is the only place HeptathlonWomen appears here. I should probably check whether other tests still exercise the heptathlon and height tables before deciding that gap is acceptable. The remaining rows still check a run scored on time, with both the 0-point end and the 1000-point anchor, plus two field events scored on distance.